The Halcon grab-to-sink scope still depends on the old MotionCatalyst DomainModel.Media namespace and relies on an implicit U/V plane choice when wrapping camera buffers. It should build frames against the Video.Core types and make the chroma-plane ordering explicit, so colours don't come out swapped.

Right now GrabToSinkScope pulls in MelraLin.MotionCatalyst.DomainModel.Media and wraps each grabbed buffer with FFNativeImageHelper.FromBuffer(outBuffer, imageMediaType) before handing the result to VideoFrame. The frame types are moving to MelraLin.Video.Core. The MVS scope is getting the same treatment through alias usings, so I'll drop the Media import and alias IVideoFrame to MelraLin.Video.Core.IVideoFrame. A blanket Video.Core import could collide with the same names that MotionCatalyst.DomainModel.Video still brings in.

FromBuffer now takes a swapUv argument. A Halcon buffer arrives in the plane order its media type describes, so I pass swapUv: false explicitly instead of leaning on whatever the default might be. Other call sites of FromBuffer probably need the same look. A test should feed a planar YUV buffer through the scope and check that the U and V planes land unchanged in the resulting frame.